The rune system's request methods in SYSRuneSystem wait for server replies by passing bare integers such as 1993, 1994 and 13 to DisableScreenWaitForMsg. Nothing at the call site says which server message each number refers to. This makes the code hard to review, and the waits break silently if protocol numbers are ever renumbered. The wanted outcome is that every wait in this file names the server message it waits for through the existing ProtocolType enum. The runtime behaviour, delays and timeouts should stay exactly as they are.

Every request method in SYSRuneSystem follows the same pattern. It builds a gameEvent and sends it with a named ProtocolType, either CS_RUNE_OP_REQ or CS_PLAN_RUNE_CONFIG. It then calls SYSMsgWaitSystem.DisableScreenWaitForMsg with a raw message id, a 0.1f delay and a 5f timeout. The outgoing side is already symbolic, but the incoming side is a magic number. The lock, refine, enchant and the method above them all wait on 1993, OnReqDecompose waits on 1994, and OnReqPlanRuneConfig waits on 13. The comment near the first call says each op is "keyed by its own id", but the number is a reply id, not anything belonging to the op. Someone reading it cannot tell that from the code.

The fix is to replace each literal with the ProtocolType member that has that value, cast to int, because DisableScreenWaitForMsg takes an int. As I read the enum, 1993 is SC_ITEM_ADD, 1994 is SC_ITEM_DELETE and 13 is SC_TROOPS. Before each swap I need to confirm that the enum member's numeric value equals the old literal. If it does not, this stops being a pure readability change and alters which reply clears the wait screen. That would leave the screen blocked until the 5f timeout. I still need to re-check that the misleading "keyed by its own id" comment reads sensibly against the named replies.

I could add local constants in this class, or a small helper that wraps the call, but either would duplicate what ProtocolType already expresses. The codebase is moving the same way elsewhere. SysAdventureEvent, UIDialog, TechSystem and SysTrainingWarrior replace literals like 945, 20, 1976, 12, 21, 665 and 666 with ProtocolType members, in DisableScreenWaitForMsg, in RegeditMsgFunc registrations and in a request's prototype field. Using the enum cast directly keeps every system consistent and lets a search on, say, SC_ITEM_ADD find both the sender-side waits and the handlers.

For edge cases, the delay and timeout arguments must stay untouched. Here they are all 0.1f and 5f. One rune op, decompose, waits on a different message than the others, and that distinction has to be kept rather than unified. The enum cast is resolved at compile time, so it adds no runtime cost. Other systems probably have literals of their own, and those still need a look in a separate sweep.

A test should pin down that each rune request calls DisableScreenWaitForMsg with an id equal to the reply its operation actually produces, plus the same delay and timeout as before. A simple assertion that (int)ProtocolType.SC_ITEM_ADD, SC_ITEM_DELETE and SC_TROOPS equal 1993, 1994 and 13 would guard against a mismatched member. Failing that, a manual check is needed: the wait screen should clear on the reply for refine, decompose and plan config.